The birth time rectification window cannot work yet. Asking for the lagna ranges of a day, or for the amsha segments the lagna passes through within a range, fails with "not implemented". A range also cannot report its segment number or the raashi the lagna holds in the varga chart. As a result, no rising signs, navamshas, trimshamshas or nakshatra parts can be listed for the birth times being tried. These ranges should be calculated from the sidereal ascendant at the client's place. Nakshatras should count as a 27-part division whose "raashi" is the nakshatra's number.

Right now every entry point of dalvinorAmsh throws NotImplementedException: AmshRaashi, GetLagnaRanges, GetAmshRangesInTimeRange and GetAmshRangesInParentAmsh. So do GetTotalAmshSegmentNr and GetLagnaRaashi on BTRDateDegRange. Any rectification view that tries to list rising segments therefore fails immediately. I need a real model of where the varga segments begin along the zodiac and of when the ascendant reaches each of those points.

I will describe each varga by an array of segment start longitudes. Most vargas divide the zodiac into 12 × the division number equal parts. Trimsamsa does not: its parts within a sign are unequal. Rather than hard-code those widths, I will derive them from the existing dalvinorKundali.Varga. I take each whole degree and compare the segment Varga reports there with the one half a degree earlier, and a change marks a cut. That keeps D30 consistent with whatever the chart code already computes. A null Typ stands for the 27 nakshatras, which are equal parts whose "raashi" is simply their number. With the cut array in place, a segment number is the index of the last cut at or below a longitude, plus one. AmshRaashi feeds the midpoint of a segment to Varga, using 360 as the end of the last segment, so it never depends on a value exactly at a boundary.

For timing I need the ascendant as a function of time. I compute it with swEphem.HousesEx, sidereal, house system 'O'. The longitude is passed negated, which is probably the convention that WorldFloatDeg requires, and I should confirm that in the ephemeris wrapper. Finding the moment the lagna reaches a longitude uses a signed angular distance, normalised to ±180. It advances in fixed steps until the sign flips and then halves the bracket 30 times. The step is 15 × 12 / (segments × 1440) days, about an eighth of the time one segment takes to rise. That keeps a whole segment from being skipped while still bracketing quickly. I prefer this to solving analytically for the ascendant, because bisection works the same for every house formula and every latitude the ephemeris handles.

GetAmshRangesInTimeRange finds the segment holding the lagna at the range's start. It searches backwards for that segment's true beginning, then walks the cuts cyclically, wrapping past 360, and emits contiguous ranges until one ends at or after the range's end. Because of this, the first range starts before the requested begin and the last one overruns the end. GetLagnaRanges is just this walk for the Lagna type over the local calendar day. GetAmshRangesInParentAmsh instead starts at the parent's entry time and collects the cuts strictly inside the parent, measured as normalised offsets from its minimum with a small tolerance. The first and last children are clipped to the parent's ends, and all of them are emitted.

Edge cases include a parent that straddles 0°, which the normalised offsets handle. Another is the last cut of the array, which needs 360 as its upper bound. Contiguity also matters: each range must begin exactly where the previous one ended. Conversions between local time and UT go through the ZonePosition. The rectification layout that consumes these ranges probably needs a look, to make sure it expects the overhanging first and last ranges.

Tests should use a fixed reference birth and check several things. One is 12–14 lagna ranges for a day, with the first covering midnight and the last reaching the next midnight. The raashis should follow one another. The lagna should sit in each range's segment just inside both ends and at the middle, and in a different segment just before each begin. For one sign, the test should pin its nine navamshas with their overall numbers and raashis, its nakshatra parts, and its unequal trimshamshas.